Today, when code calls LogException on the exception-logging interface, it has no way to tell whether anything was actually logged. A null exception is ignored without any sign. Callers need a result they can check, so they can react when nothing was recorded.

Right now LogException on the interface returns void. The implementation writes and tells the user only if the exception is non-null, and otherwise does nothing. From outside, a call with null looks the same as a call that worked. I want the method to return bool: true once Write and Tell have run, false when the exception is null. A bool fits better than throwing on null, because the current design already treats null as harmless and callers probably depend on that. In the implementation I'll turn the null check into an early return of false, so the normal path stays flat and ends by returning true.

Changing the interface signature means every implementer has to change as well. That includes any mocks or test doubles, which still need a look. Callers that ignore the result compile unchanged. Tests should check that null returns false and writes nothing, and that a real exception returns true after writing and telling with the given type and verbosity.